When rendering backwards with a dynamic rolling interval, the dynamic value map comes out wrong. Only one row leaves the bottom and one row is added at the top on each step, so stale or missing values build up. Backwards rendering should keep the map equal to the current interval, as forwards rendering already does.

In the backwards branch, the code first clamps bottomRowIndex to originalIndex. It then calls RemoveValuesFromDynamicMap for only the single row dynamicBottomIntervalIndex, and AddValuesToDynamicMap for only the single row topRowIndex. That only works if the interval moves by exactly one row per step and its size never changes. The clamp itself can shrink the interval, and a step may move it by more than one row. In either case rows from the old interval stay in the map, or rows of the new interval are never added. The new comment's "likewise" suggests the forward path already removes the whole old interval, but I still need to check that.

To fix it, I remove the whole old span, dynamicTopIntervalIndex through dynamicBottomIntervalIndex, and add the whole new span, topRowIndex through bottomRowIndex. An incremental add/remove of only the differing rows would be cheaper, but it is easy to get wrong when the two intervals do not overlap or when clamping changes them. I should check that the dynamic top and bottom indices are updated afterwards, so the next step removes the right span. A test should render backwards with the interval clamped at originalIndex and compare the map with one rebuilt from scratch.